When the camera permission alert is up and the player taps its settings button, the alert closes and the app settings open. If they come back without granting access and tap the camera again, the alert should appear again, just as it did the first time. Otherwise the player is left with a camera that doesn't work and no prompt explaining why.

Today the settings button's handler hides the alert by calling alertObj.SetActive(false) directly and then calls DeepSettings.OpenAppSettings(). Its own comment promises that the next CheckPermissions brings the alert back if access is still missing. That probably fails because deactivating the object skips whatever the normal hide path does, so some record that the alert is up is left stale. A later permission check then sees nothing to do. I'd rather route this through the existing HideAlert() than add a special-case reset just for the settings path, so that every way of closing the alert leaves the same state behind. The exact state HideAlert resets still needs a look to confirm it is what the check depends on.

The existing test covers the alert appearing late after tapping CameraButton and SettingsButton opening settings, but not the return trip. I'll extend it. After settings opens, it taps RoomButton, waits 8, taps CameraButton again, waits 2, and takes a fourth screen. That screen must contain the PermissionAlert/PermissionText text, since the permission is still not granted. The earlier assertions stay as they are: no text at first, the text after the delay, and hidden once settings opens. The Legal PermissionsButton check that it still opens settings also stays, and the test name is updated to say the alert comes back.